Looking up a day by its Nepal Sambat date is not checked for months outside the ordinary run, above all an Anala (intercalary) month, or across an NS year boundary. Month views are not checked to carry fixed-date observances such as World Mother Language Day on 21 February 2027. Both need dependable coverage.

The data layer tests already check that a fetched month lines up with its neighbours and that the count of event entries matches the days that have festivals. Nothing pins down that a fixed AD-date observance actually lands on its day. I will fetch February 2027 through FetchMonthlyNSData and assert that 21 February lists "World Mother Language Day" among its Festivals. That catches data or mapping gaps that the count check would miss.

For lookup by NS date, I will call GetMinifiedData on the database instance with NSCalendarType.NS and compare the returned ADDate string, which is in month/day/year form. I will pick cases that are likely to break. Month 14 probably encodes the Anala month. Year 1147 month 2 falls in December 2026, just past a year turnover. Year 1146 month 8 uses the other value of the final argument, whose exact meaning still needs a look, though it probably selects the fortnight. Fixed expected dates (12/11/2026, 7/5/2026, 5/17/2026) make any off-by-one in month numbering obvious.